If the `conf` table has no row, opening the main window should still leave a usable general configuration saved in the database. Otherwise later reads of `ConfigGerais` find nothing. This case needs a regression test so that a fresh or emptied database keeps working.

The existing tests set up the database with `InicioTests.Banco()` and `AtualizarBanco.Rodar()`, but nothing covers the case where `conf` is empty. `Config.AtualizarConfVendaCompra()` is what runs when Principal opens. It probably reads and updates the row with id 1. If that row is missing, an update-only path would silently write nothing, and the stored `ConfigGerais` would stay absent. I still need to confirm that this method inserts the row rather than only updating it.

I'll write a test that runs the normal setup and then explicitly runs `delete from conf`, asserting that the delete succeeds. It then calls `AtualizarConfVendaCompra()` and reads `ConfigGerais` back from id 1. The test deserializes the JSON with Newtonsoft and compares `ConfigPlanilha.Origem` against the in-memory `ConfigGerais.ConfigGeral`. That pins down three things: the row is created at id 1, it holds valid JSON, and its `ConfigPlanilha.Origem` matches the current settings.